Across the LCD display pages, the helper that builds a background thumbnail tile in a UniformGrid is named `BkUi`. The helper that toggles a tile's lock/delete state is named `S`. Neither name says what it does, so every call site is hard to read. Give both helpers descriptive names and make every page use them consistently. Behaviour must not change.

Several page files in SELLANOR.Page.MainLCDDisplay each define a private `BkUi(UniformGrid u, Image image, int i, string Pn, bool b = false)`. It creates a RadioButton tile, styles it and wires click, double-click and delete handlers depending on whether `i` is 1 (picture) or 2 (video). They also define a public `S(RadioButton R, int i)`, which finds the tile's delete button as the second child of its Grid and locks or unlocks it. `i == 2` locks, and tags containing "Default" are treated specially. In this file `BkUi` is called from the import path, chosen by `n == 2` between UniformGrid_Mp4 and UniformGrid_Img. It is also called from the video loading loop, with either the VDO_placeholder image or the cached thumbnail. I'll rename these to `AddBackgroundTile` and `SetTileLockState`, keeping signatures and bodies untouched.

Because each page declares its own copy, a partial rename breaks compilation in whichever file still calls the old name. I need to change every call site, the definitions, and comments that cite `BkUi`, such as the note about the delete button order. Pulling the duplicated helpers into a shared base might be nicer, but the copies differ; for example, their "Default" checks are not the same. So I'll keep this to a rename only. The build succeeding is the main check. A quick manual pass should confirm tiles still appear and still lock when selected.